The optional settings on the ECS patterns task image props (container name, container ports, logging switch, environment, execution role, family, log driver, secrets, task role) are tagged as optional for docs and tooling. Their jsii property metadata, however, never says so. Code that reads that metadata probably treats them as required, so leaving any of them unset may fail or behave unexpectedly when values cross to the JavaScript side. The property metadata should agree that these settings are optional, so users can leave them out and let the engine pick defaults.

Every property on this props interface already has a `[JsiiOptional]` attribute. Next to it sits a `JsiiProperty` attribute that gives only the name and the typeJson. That means optionality is stated in one place and left out of the other. The doc comments make the intent clear: a null `EnableLogging` leaves the choice to the engine and does not turn logging off, `Environment` and `Secrets` are maps the caller may skip, and `ContainerPorts` may be null. Anything that decides required versus optional from the `JsiiProperty` metadata alone probably sees all nine as mandatory, because that attribute is silent on the point.

The cause is simply the missing optional flag on the attribute that describes the property to the jsii runtime. The fix I'll make is to pass `isOptional: true` on each of these `JsiiProperty` attributes. The names, typeJson strings and C# types stay exactly as they are, and `[JsiiOptional]` stays too.

I considered other fixes the code seems to invite. One is to infer optionality from the C# type. That fails here: `bool? EnableLogging` is nullable, but `string ContainerName`, `string Family` and the role and map properties are plain reference types with no nullable annotation. The type tells us nothing reliable. Another is to drop `[JsiiOptional]` and rely only on the property attribute, but other tooling may depend on it, so I leave it alone. An explicit flag on the attribute that describes the wire contract is the smallest change and the least ambiguous. I also won't touch the comment on `TaskRole`, which notes that the summary talks about a role name while the property takes a role object. That is a separate issue.

Marking the properties optional doesn't change what a null means. Null still defers to the engine. For `ContainerPorts`, null and an empty array may still be handled differently downstream, and the same may hold for an empty versus absent `Environment` or `Secrets` map. This change shouldn't merge or blur those cases.

The same gap appears next to this interface in the same namespace. The single-port task image options type has largely the same properties, with a single containerPort in place of containerPorts, and the same missing flag. The shared base service props has it too (`cloudMapOptions`, `cluster`, `desiredCount`, `domainName` and others), and since that type is a base for others, one fix there reaches every props type that extends it. In the SES namespace the `role` property needs the flag both on the interface and on the nested proxy class that implements it, or the two will disagree. Further files still need a look. Any other place where `[JsiiOptional]` sits next to a `JsiiProperty` without the optional flag should be brought into line in the same pass, so the library doesn't end up half consistent.

For tests, I want a reflection check over the affected interfaces and proxies. For every property carrying `[JsiiOptional]`, the `JsiiProperty` attribute must report itself optional. That pins this case and catches future drift. Beyond that, a test that builds these props with every optional field left unset should pass them to the engine without a required-property complaint. Setting them should still round-trip the given values.